UploadUserSelection patches the cached user tag list while holding the sectors lock. The code that reads the tag cache holds the tags lock, so the two never exclude each other, and a read can overlap the write. Tag cache updates need to be guarded by the same lock as its reads.

After the server requests, UploadUserSelection patches DataStore.UserTags inside lock (DataStore.UserSectorsListLock). The later code that reads the caches takes UserSectorsListLock for the sector branch and UserTagsListLock for the tag branch. The existing comment there already says the two tag sections do not guard each other. So a reader holding UserTagsListLock can run while UploadUserSelection is changing the same tag list under the other lock. The cause is simply that the write picks the wrong lock object. The fix is to take UserTagsListLock around the tag cache update and leave the sector update under the sectors lock.

I could instead put every access to both lists under one shared lock. That would serialize unrelated work and break the one-lock-per-list pattern the readers already use, so I won't. The comment at the read site also needs a rewrite, because it describes the mismatch as current. A test should run tag reads and tag writes at the same time and check that no read sees a partly patched list.